Long-line payouts are wrong. Every stretch of the line is scored by its distance from the pin's own spot rather than where that stretch lies, and the samples skip parts of the line. Shifting a soak's time also moves the child end by two hours, not one. A stretch lying on a hot spot should pay more, the sampling should cover every stretch, and both ends of a line should stay in step when the time moves.

The payout loop in ZoneManager steps from the child end toward the parent using a 25-unit direction. Sampling takes a second step at the end of each pass, so samples land 25 units from the child and then every 50 after that. Each matching zone then calls calculate_hotspot_proximity on pin.transform.position, so every stretch gets the same proximity, taken from the parent end. I'll halve the step to 12.5 so that the two half steps put each sample at the middle of its 25-unit stretch. Proximity will come from the sample itself, using the raised position with its 100 units taken off. I'm keeping y cleared on the step, so on a slope the horizontal move is still a bit short. Separately, the pin's time shift sets the child's time from the parent's value after the parent has already moved. The child should instead move its own drop_time back by an hour.

For the soak test, I'll move the cod hot spots far away so that each of the three stretches pays its floor of 5, giving exactly 15. Then I'll put one hot spot at the first stretch's midpoint, pay out again and expect more than 30. After a soak toggle, parent and child drop times should still be equal.